The SVG sizing code in our custom control is hard to follow. In the horizontal-fill, custom-size and vertical/horizontal branches, every intermediate value has a numbered name such as num, num2 or cullRect3, and it is cluttered with casts that add nothing. Anyone debugging why an icon renders at the wrong size has to work out what each number means. Please make this block readable, with names that describe what each value is. Rendering must not change: for every fit type, the matrix, calculated sizes and canvas requests should stay exactly what they are now.

The method picks a branch based on FitType. For HorizontalFill, it takes the picture's cull rect and works out the height-to-width ratio. It sizes the canvas to the device width minus HorizontalMargin, finds a uniform scale from that width times DeviceDensity divided by the cull-rect width, and stores the matrix and the calculated pixel sizes. For CustomSize, it computes separate X and Y scales from SvgWidth and SvgHeight in pixels. The last branch handles Vertical and Horizontal. It divides the smaller requested side by either the picture's height or its width, as the existing comment describes. In every branch the locals are num through num8, with cullRect, cullRect2 and cullRect3. The last branch also sets num7 to 0.0 and then overwrites it right away.

Nothing here is broken. The cost is in reading and maintaining it. I plan to rename the locals to what they mean: aspectRatio, canvasWidth, canvasHeight, scale, scaleX, scaleY and fitSide. The dead initialisation goes, and the ternary becomes the declaration of fitSide. Each branch is its own block, so every one of them can use cullRect, and two of them can use scale, without a name clash.

I considered going further. All three branches read the cull rect, and two of them finish with the same density division for the canvas requests. That suggests pulling out a helper or hoisting the cull-rect read above the if chain. I am holding off. Hoisting would change when SvgImage.Picture is read on paths that take none of these branches, and the point here is zero behavioural change. A pure rename can be checked by reading it. A restructure would need more care than the problem deserves.

Numeric types are the part to get right. I drop the explicit (double) casts only where C# already promotes the value. A float times a float gives a float, which then widens to double when assigned to CalculatedHeight. The old code cast after multiplying, so the result is identical. A float times a double is already a double. canvasWidth times aspectRatio promotes the float to double, just as the old explicit cast did. The (float) casts that narrow the scale values must stay, because SKMatrix.CreateScale takes floats and the narrowing is part of the current result. I also leave alone the division by cull-rect width or height when it could be zero. That is existing behaviour and outside a rename.

No other code should need to change. Every renamed identifier is a local. SvgMatrix, CalculatedHeight, CalculatedWidth and the CanvasView requests keep their names and receive the same values. Callers that read those properties probably see nothing different, though a quick search for uses of them costs little.

A test should pin the outputs for each FitType with fixed inputs, so the rename is shown to preserve them. The comment already gives a good case. A Vertical fit with requests of 96 and 48 px against a picture 24 units high should give a scale of 2, with the width following the aspect ratio. For CustomSize, a non-square request should give different X and Y scales. For HorizontalFill, the canvas width request should equal DeviceWidth minus HorizontalMargin, and the height should follow the aspect ratio. Running these checks before and after the rename should give matching results.